The Refreshing page updates more than once on a single navigation after its parameters have been set several times. It also keeps reacting to navigation after it has been removed from the page. Each navigation should cause exactly one update while the page is alive and none after it is gone.

Right now OnParametersSetAsync subscribes a fresh lambda to Navigator.LocationChanged every time parameters are set. Blazor can call this method many times over a component's life, for example on every parent re-render. Each call adds another handler, and none is ever removed. So one navigation runs UpdatePage once per accumulated subscription. The closures also keep the component rooted after it leaves the tree. An anonymous lambda cannot be unsubscribed, so I am moving the callback into a named method. I detach it before attaching it again, which keeps repeated parameter sets idempotent. Removing a handler that was never added is harmless, so the very first call is fine too.

Subscribing once in OnInitialized would also work. The detach-then-attach form keeps the existing structure and is simply robust. The component will implement IDisposable and unsubscribe in Dispose, so teardown ends the leak. A test should render the page, re-render it to set parameters again, navigate once, and assert that the render count grows by exactly one.